When a test presses a button or toggle, any exception thrown by its click handler escapes and aborts the whole test. In the real game, Unity's event system logs such exceptions and play continues. Simulated clicks should behave the same way, so tests reflect what players actually experience.

The click helper first checks that the target catches raycasts and fires the pointer-down handlers. It then checks interactability and invokes either `b.onClick` or toggles `t.isOn`, throwing if there is neither button nor toggle. A handler that throws, perhaps because a field such as `currentBuilding` is still empty, propagates straight out, and `Engine.Step()` never runs. That is stricter than Unity, where the event system logs the exception and the frame goes on. I want the guard checks (missing button, not interactable) to keep throwing `ArgumentException`, because those are misuse by the test itself. Only the handler invocation gets wrapped, and the exception goes to `Debug.LogException`.

Restructuring into a single null check, a single interactability check and then a single try around the call keeps the button and toggle paths symmetric. A test should confirm that a throwing onClick is logged and the step still advances, and that clicking a non-interactable button still throws.